When an order's "round total" option is on in net mode, the total is rounded with banker's rounding, so a total of 100.5 becomes 100. Tax and amounts already round half away from zero. Totals should round the same way, with 100.5 becoming 101, so invoices are consistent.

In net mode, CalcTotal adds CalcTax to the amount. When RoundTotal is set, it then calls decimal.Round(total, 0). That overload uses MidpointRounding.ToEven, so exact .5 totals go to the even neighbour, and the doc comment even records 100.5 becoming 100. In gross mode the amount is already the total and is returned unchanged, so that path doesn't need to change. The fix is to pass MidpointRounding.AwayFromZero explicitly, which matches the rounding the comment says tax and amounts use. I also need to update the comment so it stops describing the old behaviour. The other order form has the same CalcTotal logic using Math.Round, and it needs the same treatment or the two screens will disagree.

Only exact midpoints change. Non-midpoint values round the same as before, and negative totals like -100.5 now go to -101. A test should check that 100.5 gives 101, 101.5 gives 102, and -100.5 gives -101 with RoundTotal on in net mode. It should also check that gross mode returns the amount unrounded.